The camera script's `Start` uses a local variable named `Object`, which shadows the engine's base type name and is easy to misread. `Update` also declares a `WatchingCenter` flag that nothing reads. I want both cleaned up so the camera logic reads clearly, with no change in behaviour.

In `Start`, the result of `GameObject.Find("FightPositioner")` goes into a local called `Object`. Inside a `MonoBehaviour`-derived class that name collides visually with `UnityEngine.Object`, so a reader has to stop and work out which one is meant. I'll rename it to something descriptive like `PositionerObject`. The null check and the assignment to `Positioner` keep the same logic, so a scene without a FightPositioner still falls back to world axes as the comment says.

Further down, after `fieldOfView` is set to 12, `WatchingCenter` is computed from `TargetObject == Positioner`. In the block that follows, the fixed offset is rotated into the positioner's frame, and the flag is probably not read anywhere there. I still need to confirm that before deleting it, because a hidden use would break the build. A compile is the main check. Beyond that, a quick play-mode run with and without the positioner should show identical camera framing.